The TISS request builders name their local request objects inconsistently. In GetSolicitacaoDemonstrativoRetorno for version 3.02.01 the object is called `proc`, and the version 4.00.01 status-protocol builder uses `ssp`. Neither name says what the object is. The builders should use one descriptive name for the request they build, so the code reads the same across versions. Behaviour must not change.

GetSolicitacaoDemonstrativoRetorno creates a solicitacaoDemonstrativoRetornoWS in a local called `proc`. It then sets the cabecalho through Util.RetornaCabecalhoTransacao with SOLIC_DEMONSTRATIVO_RETORNO and "1". It fills solicitacaoDemonstrativoRetorno with a ct_demonstrativoSolicitacao that wraps the prestador data, and returns the object. `proc` looks like it was carried over from some procedure-related builder and misleads anyone reading this method. The V40001 status-protocol builder has the same problem with `ssp`. I'm renaming both locals to `solicitacao`, which says exactly what they hold: the request being built.

I'm only renaming the local and its uses. The signature stays the same, including the unused-looking contratadoNome and numeroProtocolo parameters. I'm not touching the object-initializer contents, the header arguments, or the return type either. I could reshape the method into a single object initializer, but that goes beyond a naming cleanup and makes review harder, so I'm leaving the structure alone. The name is private to the method, so no caller is affected. Other builders in the project probably use similar abbreviations and may deserve the same treatment later. No new test is needed beyond the existing ones still passing. If a test exists, it should pin that the returned cabecalho and solicitacaoDemonstrativoRetorno content stay unchanged.